The command palette leaves out some leaders that the commanders screen shows. It may also list them under other names. Opening the palette after the commanders screen has seeded the starting leaders should list every leader the screen displays, under the same name. That way, searching for a commander by the name seen in the UI finds them.

Right now the palette's leader pass walks entities that have both LeaderComponent and MetadataComponent, and it takes the name from meta.Name. A leader with no metadata component never gets indexed. A leader whose metadata name differs from what the commanders screen shows is indexed under a name the player never sees. The screen probably resolves names another way, through LeadersUiQueries.ResolveEntityName. So the cure is to iterate LeaderComponent alone and use that same resolver, with an empty fallback. Blank names are still skipped and inactive leaders are still excluded. Reusing the resolver keeps the two views from drifting apart again, which a second copy of the lookup would allow.

The test opens "core.toggle_leaders" to seed leaders and collects the text of the "leader_" nodes. It then opens the palette and asserts that the displayed names are a non-empty subset of the "Leader" entries in CommandPalette.FullIndex. Only the subset direction is checked, so other indexed leaders beyond those displayed don't break it.